The constructor of the generated page class for the Empresa_Action page copies `this` into a local variable called `page` and uses that alias for the setup calls. The alias adds noise and hides that the instance is the object being configured. Refer to the instance directly, with no change in behaviour.

The constructor declares `empresa_action_aspx page = this` and then uses `page` to set AppRelativeVirtualPath. It also uses `page` to call ReadStringResource and GetWrappedFileDependencies inside the one-time static initialization block, which is guarded by `__initialized`. The local is only an alias for the current instance and is never reassigned. Every use could simply be `this`. The indirection makes a reader wonder whether `page` might differ from the object under construction, and it doesn't.

I'll drop the local and write `this.` at each of the three uses. That keeps the explicit qualification next to the `ASP.empresa_action_aspx.` static references, so instance and static members stay easy to tell apart. The dependencies array, the `__initialized` guard, and the two dependency paths stay as they are. No behaviour changes, since the same object receives the same calls in the same order. The useful check is that the page still loads, resolves its master page, and gets its string resource and file dependencies set once. I'll probably also check whether sibling page classes use the same alias pattern, to keep them consistent.